When a user edits a pickup record created by someone else, the check for a config entry that permits the edit treats an empty result the same as a found entry. The empty-result case should count as "not configured" so that the usual user-data check still runs.

Today the code fetches configList from Models.DTO.Config for the updating user. It moves on to the user-data check only when configList is null. If DTO.Config hands back an empty list when nothing matches, which is probably how it behaves, then the null test never fires and the UserData check is skipped, exactly as if a config entry had been found. The mismatch is that "no rows" is being read as "configured". I plan to treat null and an empty list the same way by checking configList == null || configList.Count == 0. I am choosing this over making DTO.Config return null on no match, because other callers may depend on getting an empty list back.

The same pattern appears in many sibling model update methods. Some are written as positive checks (configList != null) and some as negative ones, so each needs the matching Count test, either && Count > 0 or || Count == 0. That keeps the behaviour consistent across the codebase. A test should cover an update made by a different user where Config returns an empty list, and confirm that the UserData lookup now runs. It should also confirm that a non-empty list still skips that lookup.